The game no longer builds against the updated XNA framework and the reworked SoulEngine. The named colours it uses for fades and particle end colours are gone, and it still imports engine namespaces that no longer exist. It needs to compile again with no visible change: the fade-out must still end fully transparent, and particles must still fade from white to invisible rather than through grey.

The game setup code imports SoulEngine.Shapes, which nothing here seems to use any more. It sets the starting rich-presence mode through a fully qualified Microsoft.Xna.Framework.GamerServices.PresenceMode. The fade-out ends on Color.TransparentBlack, and the background particle emitter ends on Color.TransparentWhite. The newer framework drops both of those colour constants. I'll drop the Shapes import, shorten PresenceMode.StartingGame, and make the fade end on Color.Transparent. Shortening PresenceMode only compiles if GamerServices is already imported higher in the file, so I still need to check that.

For the particle end colour, Color.Transparent is the obvious replacement, but it is black with zero alpha. If the emitter interpolates between its initial and final colours channel by channel, particles would darken as they fade. So I'll spell out new Color(255, 255, 255, 0) to keep the fade pure white. The hero's spy particles in another file need the same treatment, and their home-team check moves to Team.Team_Left. Any other use of the removed constants or namespaces across the project still needs a sweep. A check should confirm that the project builds, that the fade-out still reaches full transparency, and that the particles stay white while they fade.